The event helper crashes with a NullReferenceException when nobody is subscribed. If an event fires, or a handler is removed, before any handler has been added, or after the last handler has gone, the code reads the sink list's Count while the list does not exist. These cases should simply do nothing. A control with no listeners, or one being torn down, should not throw.

Each of these methods takes Monitor.Enter(this) and then reads m_aEventSinkHelpers.Count to bound a loop over the sinks. The first one is the removal path. Its comment explains that when the count is 1 or less, the removed sink was the only one and the connection point is released. The other three probably raise events to each sink. The list is null both before the first add and, probably, after the last sink is removed and the connection point is released. In those states, reading Count throws straight away.

I could create the list eagerly and never null it. That would mean changing the add path and the release path, and it would fight the existing lazy-release design. Instead, I treat a null list as size 0 in every place that reads the count. The loops then run zero times and nothing is removed or fired. I also extend the comment in the removal method to say this. I still need to check the add path and any other code that reads m_aEventSinkHelpers for the same unguarded pattern. Tests should cover three cases: firing with no subscribers, removing with no subscribers, and firing again after adding and then removing the only handler. None of these should throw.